Filtering histories by date range breaks depending on the browser's locale, and sometimes when a date picker is left empty. The chosen begin and end dates have to reach the server in a form it reads the same way for every user. An empty picker should apply no bound at all.

The click handler builds a `Date` from each Kendo date picker's value and sends `toLocaleDateString()` to `callAjaxHistories`. That string follows the browser's locale: one browser gives day-first, another month-first, another uses dots. So the server probably parses it wrongly or not at all. An empty picker is also mishandled. `value()` returns null, `new Date(null)` becomes the epoch, and a 1970 date is sent as a real bound.

I'll use the picker's value directly and format it with `kendo.toString(value, 'yyyy-MM-dd')`. That gives an ISO-style date that doesn't depend on the locale. I'll only set `dateBegin` or `dateEnd` when that picker has a value. I'm choosing this over `toISOString()` because that converts to UTC and can move the date by a day. The server action's binding still needs a check that it accepts this format and tolerates missing parameters. A test should confirm the parameters are identical across locales and left out when a picker is empty.